On 64-bit Windows, the installer's EULA step and the device list lookup always assume an "x64" subfolder next to the application. When a build or deployment has no such folder, paths point at something that does not exist. The app should use the application folder itself in that case.

Right now, in the EulaNextInternal path, the entry assembly's directory gets "x64\" appended whenever the OS is 64-bit and the folder doesn't already contain "x64". GetDevListPath does the same with a relative ".\x64\" prefix whenever Environment.Is64BitOperatingSystem is true. Both treat the 64-bit OS flag as proof that the files sit in an x64 subfolder. That breaks layouts that ship everything flat, where the resulting path refers to a missing directory and later lookups probably fail.

The smallest fix is to also require that the x64 directory actually exists before redirecting into it. I'll check System.IO.Directory.Exists on entryAssemblyFolder + "x64" in the first case and on ".\x64" in the second. That keeps the existing behaviour for layouts that do have the subfolder. GetDevListPath stays relative to the current directory, as before, so it still depends on the working directory. A test should cover a 64-bit OS with and without the x64 folder and confirm which path each case uses.